Tagging a polygon point with an anchor often marks the wrong point, or fails outright. A polygon's handle list holds insert, scale and rotate handles mixed in with the point handles, so a handle's position in that list is not the index of its point. Tagging and untagging should always act on the point the user clicked. Handles that stand for no point should not be offered for tagging at all.

Right now the anchor-tagging code treats a handle's position in _handles as its slot in _anchored. It finds the handle by ID and then writes _anchored[i]. The untag-by-name loop walks _anchored and calls _handles[i].UntagAnchor() with that same i. For a polygon, _handles also holds insert handles (IDs beginning "i"), scale handles and rotate handles, while the point handles carry their point index as their ID. The two indexes drift apart, so the wrong point gets tagged and the wrong handle's visual changes. The write may even run past the end of _anchored. I will map each handle to its point. For a PolyElement I parse the handle ID as an integer and use -1 when it does not parse. Other elements keep the identity mapping.

The untag loop now runs over _handles and skips any -1. Tagging breaks out early on -1, so a non-point handle never gets a tag. I could have stored the point index on each handle instead, but parsing the ID matches how polygon handles are already named. In the handle class, the right-click query also has to skip insert, resize and rotate handles, so they never reach HandleQuery. A test should tag a polygon point whose position in _handles differs from its point index and check that both _anchored and the handle's tag land on that point. It should also check that untagging by anchor name clears the right handle.